The tests for the split-by-elements settings currently pin down how the combined SplitByOpenings switch derives from, and writes back to, the per-type flags. That is a detail we don't want to lock in. The suite should keep only behaviour we mean to hold stable.

Today one test builds SplitByElementsSettings with only IsSplittingBySystemEnabled on and asserts three things. SplitByOpenings reads true when any type is enabled. Setting it false turns the system flag off. Setting it true turns on all four flags: window, door, generic and system. That ties the suite to one exact aggregation rule. The same kind of pinning shows up elsewhere: LineComparer tolerance, the profile orientation flag, ParamInfo indexer conversion and NameSource formatting. Those tests are being dropped or narrowed in the same pass, so I'm treating this as one trim of tests that lock in incidental behaviour.

I could rewrite the test against a looser rule, but any assertion about how the combined switch maps to the per-type flags still fixes that mapping. So I'm deleting the test outright. The XmlRoundTrip test stays and still checks that derived state isn't serialized. I should check that no other test or helper in this class depends on the removed one. The project should still build, since nothing outside the test used it.